Across the service classes, every method that goes to the local database creates its unit of work in a variable named just `u`. The MyList service uses it in nearly every method, and the Author and Post services do the same. The one-letter name says nothing at the point of use, and it makes the methods harder to scan and to search. We want the variable to carry a descriptive name everywhere in these services, used the same way throughout. What each method does, returns or stores must not change. This is readability only.

Right now each method in the MyList service that touches storage does the same thing. It builds a new UnitOfWork from Connection, keeps it in a local called `u`, and calls straight through to MyListRepository. That covers GetByIdentifier, GetLists, Import, GetListDontSync, Update and DeleteAll. The async methods that try the server first, such as the insert, update, delete and post-list ones, follow the same pattern in their fallback branch. When `success` is false, they create `u` and return the repository's Insert, Update or Delete result. Otherwise they return `success`. The Author and Post services repeat this shape in their own methods.

Nothing is broken. The problem is only that `u` means nothing. In a method body that is a few lines long this is tolerable. But the pattern appears dozens of times across the services, so reading or grepping for where a unit of work is created or used is noisier than it needs to be. I'm going to rename the local to `unitOfWork` in every occurrence. That matches the type name, so it is obvious without looking at the declaration.

The code suggests other options. I could hold one UnitOfWork per service in a field, or move the construction into a shared helper, since every method repeats `new UnitOfWork(Connection)`. Either would change when and how often a unit of work gets created, and possibly how the connection is shared. That is a behavioural change I don't want bundled into a naming cleanup, so I'm leaving the construction and the per-call lifetime exactly as they are. I'm also not touching the async methods that never await, such as DeleteAll and, in the Post service, GetPostsByHashes and Search. That is a separate concern.

The things to watch are mechanical. The new name must not collide with any other local or parameter in the same method. In the fallback branches the variable is declared inside the `if (!success)` block, so its scope stays the same. I need to catch every use, not only the declarations, including places like the Post service's save path, where the result goes into `success` before being checked. The comment in DeleteAll that says nothing is sent to the server stays where it is. The same rename applies to the Author and Post services and probably other service classes, which I'll still check for remaining `u` locals so the naming ends up consistent everywhere.

Since this is a pure rename, the main check is that the project compiles and behaviour doesn't move. If tests exist for these services, they should keep passing without edits. A useful pin would be that the fallback paths still go to the local repository when the server call fails, and that DeleteAll still only clears local data.